The login screen and several other forms set a placeholder hint on their text boxes. That setting probably stops the project building against the Windows Forms version it needs to target. The forms must compile and open there again, keeping their fields and tab order as they are.

On the login form, the designer code gives txtUsuario the hint "Usuario" and txtPassword the hint "Password". Everything else on those boxes stays as is: MaxLength, PasswordChar, UseSystemPasswordChar, sizes and TabIndex 0 and 1. The problem is the PlaceholderText property itself. It is probably not available in the Windows Forms version the project has to build against, so every form that sets it breaks the build. The same setter shows up in many other designers, and also in code-behind, where DarFormatoControlUsuario sets it on txtCotizacionOficial.

I could build a cue-banner replacement or wrap the setter in conditional compilation. Both add machinery for a cosmetic hint, so I'm dropping the assignments everywhere instead. The cost is that users lose the in-box hint. I still need to check that each form has a nearby label, because without one an empty username or password box gives no prompt. A check should confirm that the solution builds, and that the login form opens with txtUsuario focused first and the password still masked.